The server project no longer compiles now that the billet, scrap and defect interfaces are slimmed down and their classes list the capability interfaces directly. The catalogue wrapper must still behave as a full MVC view, delegating to its catalogue. The billet equality checks in billet registration must still compile and compare as before.

The nested wrapper around _catalogue already forwards members such as DefaultNameResolver, but it gives no IMvcView members. Now that the interface set has been rearranged, it probably has to implement IMvcView. I forward MvUpdateView, OnMvUpdate, IsSuitable and CreateObserverFor explicitly to _catalogue. That matches how the wrapper already works. A fresh implementation would drift from the catalogue's own view logic, so I don't write one. Explicit implementation also keeps these members off the wrapper's public surface.

In the billet registration code, GetObject<ShapeBillet>(entity).Equals(billet) and the SheetBillet equivalent probably become ambiguous, or bind to a different overload. ShapeBillet and SheetBillet now list IModifiable, IReferring, ILocked and IXmlSerializable themselves, and the generic constraints on StructuralMaterial and its modifier now add IUnique. Casting the argument to IBillet pins the call to the billet comparison overload. It still returns string.Empty when the stored billet matches. The other call sites of Equals on these types probably need the same look. A test should register an identical shape billet and an identical sheet billet and expect an empty result. It should register a differing billet and expect the non-empty path. It should also check that update calls on the wrapper reach the catalogue.